Scroll-synchronised viewers that belong to a scroll group are kept alive by the static registry until their group is explicitly cleared. When a view that holds such a ScrollViewer is closed or removed from the visual tree, the viewer and everything it references stay in memory and keep receiving scroll updates. Viewers that leave the tree should drop out of their group on their own. If the same viewer is shown again, it should rejoin its group so synchronisation keeps working.

Right now, when the ScrollGroup property changes, the handler removes the viewer from its old group if it was registered there. If there is a new group, it adds the viewer to the static ScrollViewers dictionary and hooks ScrollChanged. Nothing ever removes a viewer except a group change or a group clear. Because the dictionary is static, a viewer that is unloaded stays referenced, and so does its whole subtree. The comment on the ScrollViewers dictionary already admits this.

I will hook Unloaded and Loaded on the viewer when it joins a group. On Unloaded I unhook ScrollChanged and remove the viewer from the dictionary. On Loaded I read the attached group back with GetScrollGroup. If it is non-empty and the viewer is not already registered, I add it again and re-hook ScrollChanged. The ContainsKey guard matters because Loaded also fires the first time, after the property-changed handler has already registered the viewer. A weak-reference dictionary is another option, but the static map is used elsewhere for group lookups. The Loaded/Unloaded pair fits WPF's lifecycle, where a viewer can be unloaded and reloaded when tabs switch.

Every time the property changes, I first unsubscribe Loaded and Unloaded, then subscribe again only when there is a new group. That way repeated changes never stack up handlers, and clearing the group leaves no lifecycle hooks behind. I also update the comment on the ScrollViewers dictionary.

Tests should cover several cases. An unloaded viewer must disappear from the map and stop following scrolls. A reloaded viewer must rejoin exactly once. Changing the group twice must leave a single ScrollChanged handler.